In the receipt handler, the local variable holding the balancing general ledger transaction, used to fill the suggested Suspense account and the payer, is named with a misspelling ("contratransation") that also hides what it holds. The name should say plainly that it is the balancing transaction so the proposal code is easier to read and maintain. Behaviour must not change.

Inside the MemoryStream block, the code takes the first transaction with IsBalancing from the clone's GetGeneralLedgerTransactions(database) and keeps it in a local named contratransation. That local then supplies the distinct accounts of its ContraTransactions, joined with ", " for the Account tuple next to Strings.Suspense, and its Contact for the Payer tuple. The name is misspelled, and it also suggests the value is one of the contra transactions, when it is really the balancing transaction that owns them. Next to ContraTransactions on the same line, that is confusing. A name like balancingTransaction follows the IsBalancing predicate that selects it, and it stays distinct from the ContraTransactions collection.

This is a rename of a local only, so nothing outside the method is affected. I update the declaration and the three uses: the null check, the ContraTransactions projection and the Contact access. The serialized checkbox value has to stay byte for byte the same, as the comment above the block explains, and a local name never reaches the output, so that holds. The Contact access has no null guard, unlike the Account line. It keeps exactly the behaviour it has today and deserves a separate look. Existing tests of the bank rule proposal output should pass unchanged, and no new test is needed.